When a commodity uses the buff state generator, every buff in its list should produce its own state, followed by a closing state, and each state should have a distinct value. Today nothing checks this, so states can silently share a value or come out of order, which breaks the commodity's tuning in game. The exported states should be spaced predictably from the "Increase By" step and the "LengthOfLastValue" setting.

The generator turns a list of buffs into a commodity's "states" list. Each entry should get a buff state at its own value and a closing state after it, so ranges never overlap. No test covers this spacing, so an off-by-one or a reused value would only show up in game. I still need to look at how the generator adds the step for each entry and how it places the closing state after the length of the last value, since either could probably collapse two states onto one value.

I'll add a regression test beside the existing commodity tests. It creates a "Hat Mood" commodity, adds a `BuffStateGenerator` user component, sets `LengthOfLastValue` to 120 and fills the "Values" collection with two buffs, "1001" and "1002", through `InputRefType.SetUserInput`. The "Increase By" step stays at its default, which I take to be 240. The test builds and exports the commodity, then asserts that the exported states carry exactly the values 0, 120, 240 and 360 in that order. That pins down both the 240 step between buffs and the 120 offset of each closing state, including the second entry, where reuse of a value would most likely appear.